Using File > Close while an organise pass is still running does not go cleanly: the pass and the close get in each other's way, and it can fail or leave the app hanging. Close should stop the pass and then close the window, with no error.

Today WaitForm_Shown checks OwnerClosing. Any wait over the main window once it is closing finishes at once with OK, and its work runs afterwards from OnFormClosed through BeginInvoke. That suits the close's own wait. But the organise pass that the close stops also ends with a wait over the same closing window. Its caller gets OK back before the work has filled oResult, so it acts on a result that does not exist yet. Only the close's wait needs to stand aside. I will replace ShowDialog so that only the first wait over the closing main window is skipped, and I will remember that owner in a static. That wait returns OK and queues the work on the main loop. Every later wait is shown as usual. The close waits for the workers, so it comes only after that wait has ended.

The MainForm_FormClosing comment needs updating, because Invoke now completes through the main loop and not through a modal loop. The test builds 4000 files so the pass is still running, waits until pnlOrganiseStatus is visible, and closes. The harness should also record unhandled exceptions on worker threads, because a failure raised through a worker's Invoke would otherwise slip past.